The PMC activation routine's polling loop uses two flags whose names do not match what they mean. "Discovery finished" is set when the PMC is in an error or no-network state, which aborts activation. "Discovery found nothing" is set when the PMC reaches READY_AUTOMATION, which is actually the success path that reads the xbot IDs and goes on to levitation. Anyone reading or extending this code is likely to misread it. The flag names should match their meaning, and runtime behaviour must stay exactly the same.

In the polling loop, each PMC status is mapped onto two booleans. POWER_DOWN_ERR and NO_NETWORK, plus whatever other cases share that group, set discoveryFinished to true, and that branch prints "Activating in wrong PMC state" and returns OTHER_ERROR. READY_AUTOMATION sets discoveryFoundNothing to true, and that branch calls _mainCommander.GetXBotIDS() and breaks out. Later, the same discoveryFoundNothing guards the block that checks xbot states and levitates. So the flag that sounds like success really means an error state, and the flag that sounds like failure really means ready. That is just naming, but it is misleading.

My plan is to turn the error flag into wrongPMCState and give the name discoveryFinished to the real ready-for-automation flag. I'll keep the two as separate booleans rather than merging them into one enum or status variable. Keeping them separate keeps the switch and the if/else-if structure as they are, and keeps the edit small. I'll set both flags in every case so no value carries over from one iteration to the next. AUDIT_READY, ACTIVE_OPERATION and the default case clear both flags. Every reader has to follow the rename: the if/else-if inside the loop and the later guard before the levitation loop.

Behaviour must not change. The error statuses still return OTHER_ERROR straight away. READY_AUTOMATION still fetches the IDs and goes into the levitation path. The other statuses keep polling for up to 30 iterations. I should check that nothing else in the method still refers to the old names. A test should give each status group through a mocked status source and confirm the return value and that GetXBotIDS is called only for READY_AUTOMATION.